Destroying a client base from the server fails whenever that base still has rows in crmx_base_registre or crmx_lock. For example, an ERP base that has been declared and administered cannot be deleted. Supprimer_BaseCliente should remove the base cleanly along with its dependent rows, so that it no longer appears when the list of bases is read again.

Right now Supprimer_BaseCliente deletes the crmx_base row directly. The registry and lock tables have foreign keys that point at that row. So as soon as a base has registry entries, which an ERP base does once it is administered, the delete fails on the constraint and the function returns False through f_Catch_Error. The fix is to delete the dependents first: for each of crmx_base_registre and crmx_lock, run a DELETE by id_base before the existing crmx_base delete. I loop over the two table names and reuse the same parameter shape, a Smallint id_base. A cascade on the foreign keys would also work, but that means changing the schema. Keeping it in code stays local to this function.

If either delete fails, I report it under "SupprimerBaseCliente" and return False. The existing comment notes that deleting the highest id_base lets Get_ID_Base hand that id out again. That is one more reason to clear leftover registry and lock rows, since a reused id should not inherit them. These deletes run one after another, and nothing shown makes them a single transaction, so a failure partway through can leave a partial removal.

For the test, I declare an ERP base, administer it, destroy it from the client tab, and check that the re-read list no longer shows it. I also pull the destruction-confirming lambda out into a shared helper.